Blank lines that should come before a known line are not restored when the XML config is rewritten. The "before" side works, but the "after" side never matches, so the spacing between elements is lost. Both kinds of saved blank line should come back where they were.

While rebuilding `updatedXml`, each `emptyLineInfos` entry matches on either `info.Before` (the current line) or `info.After` (the upcoming line). The `After` check calls `stringReader.Peek().ToString()`. `Peek` returns the next character as an int, so this yields a number such as "60". It never equals a real XML line, and blank lines tied only to `After` are dropped.

I'll split `processedXml` on '\n' once, before the loop, and compare `processedLines[lineCounter]` instead. That array is probably the same text the `StringReader` walks, which I should confirm. Whether that index is the next line depends on where `lineCounter` is incremented relative to the `foreach`, so I need to check that. Trimming removes a stray '\r' from CRLF input. The `Peek() != -1` guard stays, but a trailing newline can add an empty last element, so bounds need checking. A test should round-trip a config with blank lines keyed by `After` and confirm they come back at the right positions.